The strings-review results view reaches package services through mismatched accessors. Its data layer is wired to the document service instead of the strings-review feature, and the match context menu goes through an outdated menu-command accessor. The view should get its data and menu from the consistent package API used across features.

Right now the results view calls SetDataLayer with PackageServices.GetPackage().GetDocumentService(). Only after that does it size the result-set array from GetMaxResultSetCount(), which reads through the data layer. So the data layer decides how many ScrollableTreeView slots exist, and it has to be the strings-review object, not a general document service. The right-click handler builds CommandID 13109 in ViewGuids.FirstGuid and shows it through GetMenuCommandService(). Other features are moving to GetCommandService() and to per-feature getters such as GetSuperFind() and GetCodeMapState(), so this file should follow: GetStringsReview() for the data layer and GetCommandService() for the menu.

The order must stay as it is, with the data layer set before SetResultSets. Clearing the selected match after ShowContextMenu returns also stays. Other users of the old accessors probably still need a look. A test should check that the result-set count comes from the strings-review object. It should also check that command 13109 opens at the mouse point and the selected match is null afterward.